Two placement bugs affect this gate/door model. First, the lowered lock height for low gates is triggered by checking H, while the reduction itself is computed from H1, so the lock position can be wrong when the two differ. Second, on arched designs the mailbox stays where it would be without the arch and does not move down with the top crossbar. Both should follow the actual geometry.

In the lock height logic, the branch that lowers Hk compares this.H against 1290 but then subtracts (1290 - H1). When H and H1 disagree, the branch can fire while H1 is at or above 1290, which gives no reduction or even raises Hk above 1030. It can also be skipped while H1 is below 1290. The comment already admits the mismatch. The fix is to test H1, the same value the formula uses, so an H1 of 1200 gives 940 and everything at 1290 or above keeps the default path. I will rewrite the comment so it no longer describes the inconsistency.

For the mailbox, yy is PktWstaw.Y + wysPG + DRamy, so it ignores wysLuku. With an arch it therefore sits above the lowered crossbar. I will add wysLuku only when CzyLuk is true, which leaves non-arched layouts unchanged. Tests should check Hk for an H1 below 1290 with a differing H. They should also check the mailbox y with and without an arch.